A construction item in the inventory cannot be built. Its "Build" action does not place the part. Choosing it should start the same placement as the build menu, and accepting should put the part in the grid and take that one item instead of charging recipe resources.

Today BuildController only starts placing when the build menu hands it a CraftPivot with a recipe. On accept, it looks up CraftRecord rows whose RecepieId matches the pivot's, checks them with CraftManager.HasEnoughResources, and takes those resources. The inventory's context menu raises ContextMenuUIController.OnBuild with an InventoryRecord, but nothing in the controller listens to it.

I'll subscribe to OnBuild in OnEnable and unsubscribe in OnDisable. The handler reuses BuildResources with a pivot that has ResultId set to the item's id and no recipe, so RecepieId is 0. I prefer this to adding a second placement path because preview, snapping and accept then all stay shared. On accept, a RecepieId of 0 stands for a single synthetic CraftRecord of that item with count 1. The existing resource check and deduction then consume the item itself, and this probably assumes no real recipe uses id 0. The test drops one item 15000001 and opens the inventory. It clicks the slot and then its action button, and accepts. It should pin down that a Foundation is placed at (0.0, 0.0, 4.0) and that the item's count falls to 0.